The SDK does not build for the .NET Framework/Mono target. This file imports a gRPC client package that target cannot use, along with helper imports that probably no longer resolve. The partial class also has two competing definitions of the offline firmware update. The goal is one clean definition whose result fields are named, so callers can read success and message.

This file pulls in Grpc.Net.Client, static imports of utils and LogHelper, and a NotificationType alias. The channel setup elsewhere is moving to Grpc.Core's native Channel because Grpc.Net.Client needs WinHTTP, which Mono lacks, so that import goes. The static helper imports and the alias probably no longer resolve, or they clash with members now reachable another way. I still need to check that LogStringWMethodName and anything that used NotificationType resolve without them.

UpdateFwOfflineAsync also exists in another part of the class, returning (Done, Message). I will keep this version and wrap the other in the IXVETO_REPEATED_COPY guard instead of deleting it. Here the result becomes (bool success, string? message). The message is nullable because a successful run may carry no text. Any caller that read .Done or .Message has to be renamed. A test should build the SDK under the Mono target. It should also pin down that a bad package directory returns success false with a message instead of throwing, as the doc comment promises.